The LRT filter box in FFHLRT_Analysis_4 still loads its ComboDataset_LRT table with the add-in type "None". The other FFH analysis views now pass "Unbekannt" for an unspecified add-in type. This view should pass the same value so it loads its dataset the way the others do.

When txtLRT is set up, FFHLRT_Analysis_4 calls StdDataTable for ComboDataset_LRT with clsEnums.eAddInType.None as the add-in type, along with the Filter clause. The sibling views are moving from None to eAddInType.Unbekannt for the same "no specific add-in" argument. Those are FFHLRT_Analysis_1, FFHLRT_Analysis_5, FFH_Analysis_2, FFH_Analysis_3 and FFHLRT_Analysis_10. This call is one of the places still left over. Unbekannt is probably the member the dataset layer now expects. I still need to check whether None remains defined and how StdDataTable treats each value.

I only swap the enum member. The dataset type, the filter, the display column, ValueMember and ColumnKeyValues stay as they are, and so do the ZahlOhneTausenderTrenner type and IsShowAllIfOnlyOneLeft. Other views are also changing dataset types and box types, but this view needs only the add-in argument changed. After the change I search for any remaining eAddInType.None arguments to StdDataTable. A test should check that the LRT box in this view fills with the same filtered rows as before.